Choosing Others → Custom language and cancelling the file dialog does not leave things as they were. The previously kept custom file gets loaded anyway. Context-menu items also stay in English after switching to a custom language, and Translate does not list their keys. On top of that, after a language switch the status bar's cursor-position and tab-count labels are not refreshed into the new language.

The wanted behaviour is:
- A cancel keeps the current language.
- Context menus are translated like the main menus.
- The status bar shows correct figures after any language change.

Tests should cover all three.

In the language menu handler, choosing Custom seeds openFileDialog1.FileName with the kept customLanguagePath, calls ShowDialog, and ignores its result. It then reads FileName back and bails out only if it is empty. On a cancel, FileName still holds the kept path, so setLanguage loads that file. The existing test even relies on this: it sets customLanguagePath beforehand and answers the dialog with Cancel to get the custom language applied. I will check the DialogResult, return unless it is OK, and only then read FileName. The old comment about a cancel choosing the kept file has to go as well.

For context menus, applyLangDict looks at form.ContextMenuStrip plus whatever sits in the form's "components" container. Under Mono, ContextMenuStrip(IContainer) probably does not register the strip in that container, so strips like the one holding resetLanguageCtxMenu or cutCtxMenu are never reached. The new comment will state that as the reason. Rather than trust the container, I will walk the form's non-public instance fields and translate every ContextMenuStrip found. That also covers form.ContextMenuStrip, assuming it is held in a field, which seems likely for designer-made forms. getComponents and the System.ComponentModel using then go unused and can be dropped. Whether Translate lists the context-menu keys probably depends on the same lookup. The test checks that through parseLanguageText on the box text rather than assuming it.

The status bar labels lbCursorPos and lbTabCount are probably built from language strings in updateStatus. applyLangDict overwrites them with the bare translated template and leaves the figures out. So setLanguage should call updateStatus right after applying the dictionary.

Tests need the real file dialog answered with Open, not Cancel. FileMenuTests already has a private FileDialogAnswer that types names into the Mono dialog's combo and clicks Open/Save, falling back to DefaultAnswer. I will move it into App as a public helper and update the FileMenuTests callers.

The custom-file test will answer the dialog with the path directly instead of pre-setting customLanguagePath. It will write three context-menu keys with distinctive values, assert that they appear on the items, and assert that Translate's output includes level1CtxMenu and resetLanguageCtxMenu with those values. A separate test will pre-set customLanguagePath to a real file and cancel the dialog. It then asserts that fileMainMenu stays "File" and currentLanguage stays 0. In the same test, it opens a tab with "ab\ncd" and a cursor position of 4, switches to Hungarian and back to English, and asserts lbCursorPos reads "2 : 2" and lbTabCount equals the tab menu's item count. Both tests reset customLanguagePath in finally so later tests start clean.